The library tabs lose their place when the user moves between trees. A root that is collapsed and then expanded again does not always reread its groups. A part expanded in one tree is dropped after a switch to another tree and back. An update sent from another view, through UpdateNode or UpdateUserPackage, can reload the wrong tree, or leave the wrong tree on screen. Each tree (electric, manufacturer, user, geometric, package) should keep its own loaded nodes across switches and updates. After an update, the view the user was looking at should still be the one shown.

Today the display handlers copy a cached tree into dTView and set mCurrentState, but they do not save the tree that was on screen back to its cache first. Whatever was expanded there is lost. InitTab also starts in the tree-view state, so the DisplayElectricTree call at start-up probably takes its "already shown" early return. UpdateNode calls UpdateElectricTree before it sets mCurrentState to the tree view, so the group is reloaded under whichever view was last active. UpdateUserPackage builds both package trees under the current state, so the expand handler likely credits the build's root expand to the wrong tree. It also decides what to redisplay from a state the builds have disturbed. In UpdateUserInVendorTree, gFromCopy is set before CopyTreeView, and the copy probably clears it at its end, so the guard is gone when it is needed.

I want each switch to call SaveTreeViews before changing state. InitTab should start from EXRSMI_sUnknown. UpdateNode should set the state before it reloads. UpdateUserPackage should remember the view shown, build each tree under its own state, and display the remembered view at the end. mPackageHashTable needs clearing before the table is rebuilt, or stale folders stay in it. I would rather fix the state at these few points than teach the expand handler to guess which tree a node belongs to.

The tests should pin down several things. On the series tab, the electrical tree is checked at start, and a collapsed and re-expanded root still lists "Resistors". After expanding Vishay and switching to the manufacturer's tree, UpdateNode must leave the Resistors group holding just "Vishay". On the package tab, the geometric root must list Imported, SMD and THT after a re-expand. UpdateUserPackage must keep "Geometric" or "Package Types" shown, whichever was active. Switching back to the geometric tree must still show its three folders.